Generating a PK script fails with a null reference error when a rule's action information is not a BOM rule action, or is missing. The method that writes the rule's main properties assumes the action is always present and reads the target assembly, instruction, part and routing code IDs from it unconditionally. Such rules should still get valid script output, meaning the rule is cleared and its ID is set, instead of crashing the whole generation. This must hold for both newer and older standard PK versions.

Right now the method casts ruleDef.ActionInformation to BOMRuleAction with "as", so action is null whenever the action information is some other type or is absent. It then branches on rangeTableComparison, which is true when m_sStdPKVersion is set and is at least 3.5.1015.0. The true branch writes a single oRule.SetMainProperties call built from action's target IDs. The else branch writes oRule.Clear(False) and oRule.RuleID, then five separate assignments that also dereference action. Both paths therefore throw when action is null.

I want the null case to go through the else path. I will make the SetMainProperties branch require both rangeTableComparison and a non-null action. In the else branch I will keep the Clear and RuleID lines and wrap the five target-ID assignments in a null check. The result is that a rule without a BOM action always gets Clear(False) and its RuleID, whatever the version. The other option is to add a separate null guard in the newer-version branch, for example emitting SetMainProperties with placeholder IDs. That would mean inventing default values. The older-style output already expresses "cleared, ID only" cleanly and works on every version, so I reuse it.

For edge cases I need to consider a newer version with a null action, an older version with a null action, and an empty version string. The behavior for a non-null action must not change on either version. Tests should cover these points: with a non-BOM action and a version at or above 3.5.1015.0, the output contains Clear(False) and RuleID and does not contain SetMainProperties. With an older version, the five ID assignments are left out. With a real BOMRuleAction, the output is identical to the current output. Callers that might also assume action is non-null still need a look.